A cashier can set up the receipt printer from the till's central screen, but nothing checks that this works end to end. We need coverage for that path. Saving with an empty file address should refuse with a clear message. With a file address filled in, the test page should reach the printer and the next cash sale should print its receipt there. The plain selling test should also confirm that its receipt was printed. Without this, a printer set up on site could look configured and then stay silent at the first real sale.

The `Till` helper in these selling tests always sets up a file-based ESC/POS printer (`GenericESCPOS_Archivo` writing to `printer.out` in the test folder) as the receipt or kitchen printer. That suits tests that only care about selling. It rules out a test that starts with no printer and configures one through the UI, because the helper has already done it. The plain cash-sale test also checks the sale, the payment and the availability, but never reads the printed file. A broken receipt path would go unnoticed there.

I'll give `Till` a `withPrinter` flag that defaults to true, so existing callers behave as before. When the flag is false, the helper returns right after computing the file path, before it picks a driver. The items, the shift and the path are still set up, so the new test can point the printer at that same file through the screen. To the existing cash-sale test I'll add one check: after the sale, `printer.out` contains "Pan". That covers the receipt path for the default setup.

The new test signs in, opens the central via `CentralCommand`, waits for `AmbulanteViewModel` to be idle, and clicks `receiptPrinter`. That should open a `LabelPrinterViewModel`. The driver list may be long, so the button must be scrolled into view before it is clicked. `OfficeTests` already has a private `Press` that does exactly this, so I'll move it up into `AppTest` as protected rather than copy it. `OfficeTests` then loses its private copy. The test picks the driver button whose `DataContext` is a `PrinterDriver` of type `GenericESCPOS_Archivo`.

The edge case I want pinned down is saving with no address. The status must read the translated "File" plus ": " plus "it is empty.", built from `Tr.T` so the check doesn't depend on the language. Then I fill the `address` box with the helper's file path and press `test`. Sending is asynchronous, so I poll for up to 200 rounds of 20 ms until the status says the test page was sent. I then check that the file contains "ValtaTro printing test", save, go back, and wait for the central to settle before pressing "Continuar".

For the sale, I tap the Pan tile, charge, and fill the cash tender. After confirm I poll while the sale is `Busy` or `IsPaying`, again up to 200 rounds of 20 ms. Then I assert that the same file now contains "Pan". Together these checks show that the printer configured from the screen is actually used for receipts, and not only for its test page.